The world rank screen test gives the other player, Kim, a score by writing straight into his role's Score field. That skips how a player really earns points. The test should give Kim his standing by winning a race through the real server flow, so the rank list reflects real game behaviour.

Today WorldRankListsTheRolesAndMyPlace sets ScreenKit.OtherPlayer(server, "Kim").Role.Score = 50 and then checks the rank rows and my place. Poking the field means the test never checks that a finished race actually moves a player up the world rank. If scoring moves into the result handler, the field may not even be the source the rank reads from. I want Kim to earn his place the way a client does. Using his token, he reports a finish via v1/role/end with room_id r1 and a consuming_time of 60, then collects his result via v2/role/result for the same room.

This uses the existing ScreenKit.Post helper and the player's Token, so no new test support is needed. Some things still need a look. Room r1 has to be valid in the test server, and the result step has to award enough to rank Kim above me. Expectations later in the test that assume a score of 50 may need updating to whatever a win pays.